The enum members for save mode and authorisation decisions are named differently in each business class. Here they are enmInsert, enmUpdate, enmPass and enmReject; elsewhere they are AddNew, NewDataMode, Passing, Rejected and so on. This makes the classes hard to read side by side. Every class should use one consistent naming for these members, with no change in behaviour.

In bFDReprintReason, InsertUpdateRecord adds a new row to rsMain when UpdateMode equals DataUpdateEnum.enmInsert. PassReject compares pntPassReject against TransactionPassRejectEnum.enmPass and enmReject, sets Status to 1 or 9, and saves with DataUpdateEnum.enmUpdate. Sibling classes spell the same ideas as AddNew, ForModify, NewDataMode, OldDataMode, UpdateAll, PassTransaction, Passed and others. The shared enums are moving to Insert, Update, Pass and Reject, so this file has to follow, or it probably stops compiling once the old member names are gone.

I am only replacing member names at each use. The logic stays exactly as it is. That includes the behaviour the comments describe: an insert depends on the appended row being the only row, and a decision other than pass or reject saves nothing. I am not renaming on top of the old names with aliases, because that would keep the inconsistency. Other files that use these enums need the same rename, and I still need to grep for any remaining enm-prefixed uses. A test should confirm that pass sets Status 1, reject sets Status 9, both save in update mode, and insert mode still appends a row.